When a hit produces a resist or immunity popup and also has attach results, the resist or immunity popup can get stuck. Starting the attach-result popups cancels the resist or immunity show that was already scheduled, but the damage instance reserved for it is never shown and never returned to the pool. The damage container then behaves as if something is still playing and never settles, and the pool slowly runs short. A cancelled popup should give its instance back right away, so the container finishes normally and the instance can be reused.

Right now every delayed popup, whether resist, immunity or attach result, takes an instance from `_ReusableInstance` at once, so the container stays active, and shows it later through `DelayCaller.DelayCall`. The instance goes back to the pool only through `_CollectDamageInstance`, which runs when the show finishes. The attach-result branch calls `CancelDelay()` before scheduling its own calls, and its comment says this is on purpose: it cancels the resist and immunity calls scheduled just before it, plus any still pending from an earlier Play. Once a callback is cancelled, its instance never shows and so is never collected. It stays in `_playingDamage` for good.

I keep cancelling, because the attach results are meant to replace those shows. I add a `_reservedInstances` set that holds every instance reserved for a pending delayed show. Each callback takes its instance out of the set just before showing it, so the set only ever holds shows that have not run yet. Just before `CancelDelay()`, I go through the set. For each instance that is still in `_playingDamage`, I remove it and enqueue it back into `_damageCaching`, then clear the set. Checking the return value of `Remove` stops an instance from being enqueued twice, and I also skip null entries. I guard this with `DelayCaller.HasInstance`. If the delay caller is gone, cancelling probably has no effect, so taking instances back could hand out one whose callback might still fire. That is worth confirming against `CancelDelay`. The teardown path that clears `_playingDamage` also has to clear the new set, or it would hold stale references.

A test should cover a hit with immunity or resist followed by attach results. After the attach results have shown, `_playingDamage` should be empty, the pool should be back to its earlier size, and the container should deactivate. A second test should cover two Plays close together, so that callbacks still pending from the first Play are cancelled and their instances come back. A last check should confirm that no instance is enqueued twice.